Several admin-page tests only skim the surface. The OS image root folder check stops once the folder-browser link appears and never opens the dialog or picks a folder. The number-series form test checks only the Number Sequencing error, not that a missing Site is reported too. The deployment scope test covers creation but not that editing and saving an existing scope keeps its collection. I want these three flows covered end to end, so that breakage in the folder dialog, the second validation message or the scope edit path fails a test instead of slipping through.

Today the settings test clicks RadButtonOSImageRootFolder and only asserts that the response contains "browsefolder.aspx?collections=true". That proves the page wants to open a dialog, but nothing about the dialog itself: whether the collection tree loads, expands, lets a folder be selected, or returns a usable value to the caller. I want the test to walk the whole round trip.

My plan is to pull the dialog URL out of the button's response with a regex (everything from "/dialogs/browsefolder.aspx" up to the next quote), GET it, then drive RadTreeViewCollection through its postback arguments. First "expand:0" for the root, then expand the node labelled "Device Collections", then "click:" on "OSD", and finally post RadButtonSave. The tree arguments take node indexes, so I look those up by node text in each returned page with Node, rather than hard-coding positions that would break if the tree order changes. The result should be a RadClose call whose argument starts with the folder name OSD and ends with "$$16777217$$osdrootfolder". I use Assert.Matches and leave the middle segment as a wildcard because I don't want to pin a value that probably depends on the installed data.

In the number-series test the form is posted with a name and series "0" and no site chosen. Only "Number Sequencing must be selected." is checked, so the Site requirement could disappear unnoticed. The messages come back run together, so I assert the exact string "Number Sequencing must be selected.Site must be selected." That pins both messages and their order. If a separator is added later this assertion will need updating, which I accept.

For the deployment scope test, creation already checks that CollectionID is SMS00002 with ResourceType 4 and Type 'Collection'. What's missing is an edit. I build the DistributionScopeUser_AddEdit.aspx URL with the scope's ID and action=edit, GET it, and post RadButtonSave without touching any field. The save must still return RadClose() and leave CollectionID at SMS00002. This catches an edit form that fails to repopulate the collection and then writes it back empty. I put this before the duplicate-name check and the DELETE cleanup so the row still exists and cleanup still runs as before.

No production code changes with this. The tests lean on helpers the file already uses (browser.Post, Field, Scalar, S and C), plus a way to find a tree node's index by its label. If that lookup doesn't already exist, it needs adding alongside the other helpers.